The DrawingML element classes in the PowerPoint writer's parser do not share one vocabulary. They derive from DrawingElement, and each file names the same hooks differently: the child-read check, the defaults reset, the two state hooks, the body writer and the clone method. This makes the classes hard to maintain and easy to wire wrongly. The element classes, including the 2D transform element, should move onto the shared ElementBase base with one consistent set of hook names. Parsing, default handling and written XML must stay exactly as they are today.

Transform2D2 derives from DrawingElement today. Its reader loop asks ShouldSkip whether to skip a child. ResetDefaults sets rot to 0 and both flips to false. ClearValues and ResetValues are empty. WriteBody writes off, ext, chOff and chExt in that order, and CloneElement returns a DrawingElement. Sibling classes use other names for the same slots, such as TryReadChild, SetDefaults, ResetFlags, WriteContent and Clone. So the hook names depend on the file and not on their role. I am moving this class onto ElementBase, and the overrides have to match the names that base declares: ProcessElement, ResetState, InitializeState, ClearState, WriteChildren, and a CloneElement that returns ElementBase.

The risky part is how the state hooks map across. ClearState already exists in some siblings as the second of the three hooks, but under the new scheme it is the third. I map by position. The defaults slot becomes ResetState, the first empty hook becomes InitializeState, and the second becomes ClearState. Here that puts the rot and flip defaults in ResetState. Those defaults have to match the omission tests in WriteAttributes, or rot="0" and flipH="false" start appearing in output. I also switch OnOffConverter.ToBoolean to OnOffConverter.IsTrue in the flip tests. The condition itself stays the same: write when the value differs from false or when the attribute was specified. An explicit false that was read in therefore still goes back out.

I keep the namespaced WriteElement call in the two WriteElement overrides unchanged. The sibling classes route that call through WriteElementCore instead, so I still need to check that ElementBase really provides the four- and five-argument namespaced WriteElement. If it does not, the call would resolve to something else or fail to compile. CopyTransform stays as the deep copy of the child objects. Only the return type of CloneElement widens. I also need to check the other callers of CloneElement and WriteBody elsewhere in the project.

A test should round-trip an xfrm element. It should confirm that rot is omitted when 0 and written when nonzero, and that flipH and flipV are written when true or when they were explicitly present. It should check that children come out in the order off, ext, chOff, chExt, and that unknown children are skipped whole. It should also confirm that CloneElement gives an independent copy of all four child objects.